The memory analysis plugins reach the same base-class helpers under several different names. This file looks up types through GetType and follows references through QueryReferencedInstance. Other analyzers use GetRuntimeType, FindReferencedInstance, RetrieveMatchedField, RetrieveReferencedInstance and similar names for what appear to be the same operations. That makes the analyzers hard to read, compare and maintain. The ASP.NET session and cache analysis here should call these helpers by one consistent set of names, shared with the other analyzers, and behave exactly as it does today.

In detectTypes, this analyzer resolves InProcSessionState, CacheEntry and ISessionStateItemCollection by assembly-qualified name through GetType. It also resolves NameObjectCollectionBase and ArrayList by System.Type. The NameObjectCollectionBase lookup is deliberately discarded: the comment says matching it lets a later GetField lookup find that type. In the static-objects walk, QueryReferencedInstance reads the "Key" and "Value" references of each storage instance before walking them. Meanwhile the Silverlight and WPF dependency-property analyzers use GetRuntimeType, FindReferencedInstance(s), RetrieveMatchedField and RetrieveReferencedInstance(s) for what look like the same concepts. The base class is settling on MatchType, GetField and GetReferencedInstance(s), so this file has to follow.

The rename is mechanical. The GetType calls become MatchType, and both QueryReferencedInstance calls become GetReferencedInstance. I keep the discarded NameObjectCollectionBase call and its comment, because the lookup's side effect is the whole point of it. A name like GetType on a class also shadows or overloads object.GetType, which is probably part of why the helper is being moved to a distinct name. The two overloads, string and System.Type, both have to exist under the new name, and that still needs checking in the base class. The Key/Value handling doesn't change: Key is walked only when it isn't TypeInstanceId.Empty, and Value is passed to WalkReferences without that check.

Any other callers of the old names, including files I haven't opened, have to move at the same time or the build breaks. A test should load a dump containing ASP.NET session and cache objects and confirm that the same fields are resolved and the same key/value references are walked as before.